On the main menu, the practice figure does not finish a flick the way it should. Dragging on the touch area aims its soul and tapping makes it attack with a blaze, but after a flick pulls the figure toward its soul it never goes into its spin. The spin direction and count are set somewhere other than on the figure itself. The flick should end with the figure spinning on its fast animation frames. There should also be a test for the menu's touch controls (aim, attack, pull and spin) so this does not break again without anyone noticing.

In mover_menu, both the flick branch in pointer-up and the drag handling set the spin through `ps`: `spnmuki`, `spncnt`, and the running `pls` clamp between -10 and 10. Everything else these handlers touch goes through `als`: `tkl`, `pow`, `atk`. So the pull starts on the practice figure, but its spin state goes to a different object. That is probably why the figure reaches the end of a pull without a spin queued. If `ps` is unset in the menu, it may also raise errors. The fix is to write `spnmuki` and `spncnt` on `als` in all three places. The clamp still feeds back into `pls` in the same way. I don't want to add any glue that copies the values from `ps` over to the figure. The figure already owns `tkl` and `pow`, so its spin belongs on it too.

To test this I need a menu scene with a practice figure I can get at. I'll add a builder on MenuShopScene that wires up a camera, the system and bgm objects, the keys, and the `practice` body with a tagged soul child. It also sets the blaze and tackle prefabs and a `mover_menu` on the touch pad, with `acter` high enough to allow every action. The test can then call the EventTrigger handlers directly with PointerEventData offset from screen centre.

The test has three parts. First, dragging to the right must move the soul left of the figure by more than 0.1. Second, a short tap must activate the first pooled "blaze". Third, a quick down-left flick must set `als.tkl` and move the figure right by more than 0.15 within 0.3 seconds. After another 0.7 seconds, `tkl` must be false and the sprite frame must be 56 or higher. The comment marks those as the fast spin rows, and the frame number comes from the sprite name after its first four characters. Waiting a second between phases keeps the earlier drag and attack from running into the flick. Checking that EngineHost.errors stays empty catches any null reference along the way.